The exploration tests skip every story instead of reading it, so no test can check what a story actually says. The tests should read through each story by clicking, and should notice the awaited text even if it only shows briefly. The helper that starts an exploration should also stop when the run ends in a battle victory, not only when it returns to the usual scene.

Right now `Play` loops up to 40 times while the current `g.Screen` lacks `until`. Each pass turns on `bt_Skip` if it is off, otherwise clicks an `Option` or `OutLine`, otherwise waits. With skip on, most dialogue never shows, so the returned screens hardly contain story lines worth asserting on. The loop also tests only the current screen, so text that shows mid-story and is clicked past is missed. I'll stop touching skip and advance by clicking `StoryStage(Clone) [Button]`, which I'll try after `Option` and `OutLine`. I'll test `seen` rather than the live screen, so a passing line still counts. When it was seen, `seen` is returned as is; otherwise `WaitFor(until)` gets the last word. Clicking line by line takes more steps than skipping, so I'm raising the cap to 60.

The exploration helper currently waits only for `MM_UsualScene(Clone)/tx_Name`. A run can also end on "战斗胜利", so I'll pass that as a second thing to wait for. `WaitFor` probably accepts several alternatives, but that still needs a look. Tests should then assert story lines from what `Play` returns.